The package updater has several faults. A downloaded package can hold an entry whose name climbs out of the output folder, such as one starting with "../", and extraction writes it beside the data folder. The progress total undercounts finished packages during a full-resource download. The HTTP text fetch leaves its response open if reading throws. DeleteDirectory failures log an array's type name, not the failing path. Extraction should stay inside the target folder and skip such entries, progress should be accurate, and the logs should name the real path.

The extraction loop formats the target as output_dir plus "/" plus item.filename and writes it. Nothing checks where that path resolves. An entry named "../something.txt" lands in the parent of the data folder. I'll resolve the combined path and compare it to output_dir with ExtraObb.IsInsideFolder. I still need to check that it normalises ".." segments and separators, and that it doesn't treat a sibling folder sharing the prefix as inside. If the entry is outside, I log it and `continue`, so the rest of the package still extracts. Failing the whole update seemed worse, since one odd entry shouldn't block the version bump. The check runs before the FileInfo is built, so no stray directory gets created.

The string fetch casts GetResponse to HttpWebResponse, then opens the stream and a reader and closes the reader and stream by hand. The response itself is never closed. If ReadToEnd throws, control jumps to the catch and nothing is released. Nesting the response, stream and reader in `using` blocks disposes all three on every path. The early return inside the block still sets error to null first.

In DeleteDirectory, both catch blocks append childs.ToString(). On an array that only prints the type name. The per-child handler should log child.FullName. The handler for the directory itself should log path. For progress, finished packages add `m_packages[i]["size_update"]` no matter which mode is running. When m_need_full_res is set, the amount actually written is "size_full", so the bar is wrong. I'll pick the key from that flag, assuming every package entry carries both keys. That still needs a look.

In the updater test, the served zip should carry a second entry named "../" plus the data folder's name plus ".txt". After the update, the test asserts that no such file exists next to data, while text/a.txt still extracts and res_version.txt reads 1.7.1. That proves the bad entry is skipped without aborting the package. The fixes to the progress total and the log paths are harder to observe from tests. Those I'll check by reading the code.